When a polar array feature is saved twice without being reopened, the second save writes the references but silently leaves the array parameters unchanged. Edits made after the first save are lost until the feature is shown again. Every save should persist the current array parameters.

The save path updates the polar array parameter row only when DtPolarArrayData holds exactly one row. ShowEntity probably loads that row. After SPBHelper.UpdateEntityTrans_PolarArray writes it, the code calls DtPolarArrayData.Clear(). Clearing empties the table, so on the next save the Rows.Count == 1 check fails and the parameter update is skipped. Only the references get written. The existing comment already admits this limitation.

Instead of clearing, I'll call AcceptChanges() on the table. That keeps the single row for later saves while marking its state as committed, so it doesn't sit around looking modified. I considered reloading the row from the file on each save, but keeping the loaded row is simpler and matches the existing guard. I'll rewrite the comment to describe the new behavior. I still need to check whether anything else relies on the table being empty after a save, for example code that treats an empty table as "nothing pending". A test should save twice with a parameter edit in between and confirm that the second edit is persisted.